The block classes expose their configuration, macro and command-payload methods under an "IXDEZO" prefix: GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The prefix is unclear and does not match the EPA name used for this interface. Every block class should expose the same methods under the EPA prefix instead (GetEPAConfigString and so on), with identical signatures and identical output, so callers and subclasses work against one consistent, recognisable API. No config, macro or payload text may change.

Every block class carries the same family of virtual methods. The two config-string overloads build a "code,ID," prefix and append one CRLF-terminated line per parameter; for this Bluetooth RX level block a gain of -6.5 gives "<prefix>1,1,-6.5". The group config string overwrites its argument with "code,ID" and has no trailing comma. The macro string clears its output and only fills it for sub-block 1 with parameters 1, 2, 5, 6 or 7. The payload length sums the per-field MaxParameterSize values, which the comment gives as 151 here. The command payload getter and setter write and read fields in the order gain, mute, max gain, min gain, label. None of that is wrong. The only problem is the "IXDEZO" prefix, whose meaning is unclear and which does not match the EPA name for this interface.

I want a plain rename with no behaviour change. One option is to keep the old names as thin wrappers that forward to new EPA ones. These methods are virtual, though, and subclasses override them. A subclass that overrides only the old name would silently stop taking part once callers switch to the new name. Keeping both would also double the surface that every generated block must implement. So I rename the methods in place and leave no aliases.

That only works if every declaration and every call site moves at the same moment. That includes the internal forwarding calls: the one-argument GetEPAConfigString calls its two-argument overload with the built prefix. Composite blocks also forward into their children. The USB TX block, for instance, builds "15,ID," and then calls the same config method on its _HUD002USB_TxLEVEL sub-block. If a parent were renamed and a child were not, that call would fail to compile, which is the safer way for it to fail. The block classes use different prefix codes (ConfigData, the literal 17, 15, 1), but those stay exactly as they are.

The doc comments need care as well. The summary on the payload getter names the setter as the method that reads fields back in the same order. That reference has to become SetEPACommandPayload, or the comment points at a method that no longer exists.

Some cases need a check. Anything that finds these methods by string, such as reflection, serialised method names or scripting glue, would not be caught by the compiler. I still need to search the whole project for the literal "IXDEZO" to make sure nothing is left. Overload resolution between the (ref string) and (string, ref string) forms does not change, because only the names change. The empty base implementations in the simpler blocks stay empty. The base payload length still comes only from ID_MaxParameterSize, which gives "0" where that size is 0.

A test should pin the output byte for byte across the rename. For a known ID and parameter values, it should check these things. The config string appends and does not replace. The group string overwrites and has no trailing comma. The macro string is empty for a sub-block other than 1 or an unlisted parameter. The payload length for this block is 151. A payload produced by GetEPACommandPayload and fed back through SetEPACommandPayload restores the same field values in the same order. It is also worth checking that a composite block's config output still includes its sub-block's lines.